When browser_resize changes the pane's viewport or emulated colour scheme, the browser session doesn't record it. Other tooling can't report or re-apply the size or scheme the agent last chose. The session should keep what was last set, so later summaries and steps reflect the page as it is now.

The resize method in BrowserSession applies a preset, a width and height, or a colour scheme through the pane's DevTools calls. It collects descriptions in `did` and returns a summary, but it stores nothing. The new partial already exposes `LastSize` and `ColorScheme` with private setters, documented as "null at the pane's own size" and "null for the system's". Nothing updates them yet, so I need one call at the end of the method that records the outcome. I call `Remember(size, isDesktop, scheme)` only when `did.Count > 0`, so an error return leaves the earlier state alone.

I pass a desktop flag because desktop probably means the pane's own size, which should clear `LastSize` to null, not keep a stale value. The scheme is trimmed and lowercased like the input. Remember still has to map "none" to null. I also need to check that it leaves the scheme alone when only a size was given.

Tests should pin down these cases:
- a size then desktop leaves `LastSize` null
- scheme "none" leaves `ColorScheme` null
- a size-only call keeps the previous scheme
- an error return changes nothing